In the event option handler, the "没药药铺今日主打" case keeps the daily herb price in a local named `da`. The name says nothing about what it holds, which is the per-portion silver price, discounted when 羡鱼镇 favor (HaoGan_XianYuZen) is 200 or more. That makes the six dialog branches that show it harder to read and maintain. The variable should get a descriptive name so its meaning is plain where it is used. Game behaviour, prices and dialog text must not change.

Right now the shop case sets `da` to 16 when gr15_main.HaoGan_XianYuZen is at least 200 and to 20 otherwise. It then picks one of six herbs with Random.Range(0, 6). Each branch concatenates `da` into the dialogBox_ message, under IDs 1100201 through 1100206, with width 150 and the buttons 购买 and 取消. The only thing wrong is the name: `da` gives no hint that it is a herb price. The nearby comment is the only explanation, and it does not reach the six use sites.

I'm renaming it to `yaoCai_Price`. That follows the mixed pinyin-plus-English style the project already uses, as in HaoGan_XianYuZen and my_silver. It also matches a related cleanup in gr15_event, where the chest-reward local `CaiLiao` becomes `silver` because it always held silver and never materials. I'm considering pulling the 16/20 values or the 200 threshold into named constants, but that widens the change beyond a naming fix. For the same reason I'm leaving the six near-identical branches as they are rather than turning them into a lookup table.

The variable is scoped to the braces of this case block, so the rename cannot clash with or shadow anything else in the switch. The declaration and all six uses have to change together, or the code won't compile. No test needs new behaviour, but a quick check should confirm that the dialog still shows 16 with favor at 200 or above and 20 below it, with the same IDs and button labels. The purchase handling for IDs 1100201–1100206 probably lives elsewhere. It may compute the price on its own, so it's worth a look to make sure it agrees.